In the DORDAVIO control code, the path to the app config file is built by gluing the directory and the configured file name together with a hard-coded backslash. Elsewhere in the add-in, paths are being built the same consistent way. These two spots should follow suit so config lookup and creation stay correct.

Both methods take System.Environment.CurrentDirectory as the base directory. The first trims any trailing backslash into strExeDir first, and the second uses strDllPath as-is. Each then appends "\\" and the AppSettings value "AppConfigName" to get strAppConfigPath, checks File.Exists, and creates the file if it is missing. Manual concatenation is fragile. If the base already ends in a separator, as a drive root can, the second method produces a doubled backslash. If the configured name is rooted, the result is a nonsense path and not that name. Path.Combine handles the separator and a rooted second argument, so I'm switching both sites to System.IO.Path.Combine. That matches what the log, plugin check and BCart view code are getting.

I'm leaving the TrimEnd call in place. It is harmless, and it keeps the change minimal. One edge case is a null AppConfigName setting. Path.Combine will throw on it, whereas concatenation silently produced a path ending in a backslash. That deserves a look. A test should cover a base with and without a trailing separator and assert that the resulting path has a single separator before the file name.